In the barcode settings dialog, picking a barcode type the printer does not support leaves no type selected. Pressing OK then goes ahead as if the data were valid. OK should instead refuse and ask the user to choose a barcode type, so that no barcode is inserted without one.

ValidateBarcodeData goes straight to RhinoBarcodeHelper.ValidateBarcode and indexes RhinoCommon.SupportedBarcodeTypes with cmbSymbology.SelectedIndex. When the BarcodeType setter gets a type that is not in the supported list, the combo is probably left at -1. That index then goes into the lookup, which probably throws, or the click goes on with no type at all. I want a clear guard at the top of the validation. If SelectedIndex is below zero, show an error through MessageBoxHelper.ShowError with a new Strings.sSelectBarcodeType resource and return false, so the dialog stays open. I would rather do this than quietly fall back to a default type, because the user should make the choice. The new string resource has to be added as well.

The insert-barcode test should set Codabar first and call bnOK_Click. It then checks that DialogResult is still None, closing the error box through a nested OnDialog handler. After that it switches to Code39 and confirms that the barcode is inserted.